The `isKeyboardMouseMode` and `isJoystickMode` properties on `HardwareChangeListener` throw a null reference exception when no controller has been active yet, for example right after startup before any input. They should return false in that case instead of crashing. The same problem appears in the mouse check in `ScrollRectKeyboardNav`.

Right now both properties dereference `ReInput.controllers.GetLastActiveController().type` directly. Their own doc comment says they skip the null check that `FireCurrentMode` does. If Rewired has no last active controller yet, the call returns null and reading `.type` throws. Any caller that asks for the mode early, such as UI setup in `OnEnable`, will probably hit this.

The smallest fix that matches how the rest of the code behaves is the null-conditional `?.type`. Comparing the resulting nullable enum with `ControllerType.Keyboard`, `Mouse` or `Joystick` gives false when the value is null, so both properties report false and need no extra branching. I could cache the controller in a local inside a block body. That would avoid calling it twice in `isKeyboardMouseMode`, but it isn't needed for correctness. I'll also update the doc comment.

`ScrollRectKeyboardNav` has the same unguarded pattern in its mouse check. With a null controller, the new check doesn't skip, so it carries on as it would for a non-mouse controller. A test should confirm that both properties return false, without throwing, when the last active controller is null.